The test files open with comments such as "Issue 12:" and split their cases under headers like "job 1: Mintegral". These numbers point to a work plan that means nothing to someone reading the tests now, and they make the comments look tied to outside tracking. The header comments and section dividers should describe only what each file and section covers, with the issue and job numbering dropped. This should be done across the test suite.

The ads test file opens with "Issue 12:" ahead of its summary of the Mintegral, InMobi and Unity ads rewarded-video managers and Umeng analytics. Its sections are headed "job 1: Mintegral" through "job 4: analytics". The data/sound, socket, Lua bridge, dialog and input test files use the same scheme, and the animation test file uses only the issue prefix. The numbering carries no information about the code under test. It only mirrors the order the tests were written in, and it will go stale or mislead as files are added or reordered. The text after the prefix already describes each section well, so I keep that wording and drop only the prefix. Where the header's first word then opens the sentence, I capitalise it, so "the rewarded-video managers" becomes "The rewarded-video managers" and "music and effects" becomes "Music and effects".

I'm not renumbering or restructuring anything. Numbered sections would look like they mean something, and the order of facts within a file isn't significant to xUnit. The section dividers stay as "// ---- name ----" so the visual grouping survives. Nothing here touches executable code, so no test behaviour should change. The only check is that every suite still compiles and passes unchanged. I'll also search the rest of the test project for any remaining "Issue N:" or "job N:" comments, since other files probably carry them too.